Many of the raw wrapper methods claim success while handing back nothing useful. Opening or loading a Gdml, archive, machine description or setup returns success with a null object. Queries such as HasMachine, IsEncrypted, Split or FindCollisionDataLayerByTag return success with default outputs. Every Add... call reports index 0. Code built on these gets quiet nulls and zeros, and the failure shows up far from its cause. Add... calls should append and answer a real index. Calls whose results are not computed should report ERROR_NOT_IMPLEMENTED, so the throwing X... wrappers fail at the call that caused the problem.

Today the raw methods fall into a few groups. Getters read stored values. Create/Clone make engine objects. Everything else either calls EngineValues.Check(this) or, for static methods with no handle, returns EResult.SUCCESS outright. In both cases the out parameters stay at their defaults. That is harmless for a setter-like call that has no outputs. It misleads for calls whose whole point is an output. HasMachine answers false, IsEncrypted answers false, Split hands back a null array, and static factories such as Gdml.OpenFromFile, LoadFromMemoryBuffer, ArchiveFile.Open and MachineSetup.CreateFromGdml hand back a null object, all with a success code. The throwing X... layer sees SUCCESS and passes the null or zero on.

The Add... methods are a separate case. AddSubsetRenderDescription, AddMotion and AddRtcpMotion on the axes motion container, and the similar ones in the other namespaces all return index 0 every time. Callers that keep the index to refer back to an entry later get collisions. Appending is easy to model honestly, so these should really record the entry and answer its position. I'll route them through an EngineValues.ListAdd helper. It takes the engine object, a per-kind list name such as "Motion" or "RtcpMotion", the out index, and the input arguments. ListAdd has to exist in EngineValues or be added there. It should do the same handle check Check does, so a dead or null handle still fails the same way instead of appending. It should also keep one list per object and per name, so motions and RTCP motions on the same container don't share a counter. Whether any existing count or get-by-index getters should read from these lists still needs a look.

For the calls whose outputs aren't computed, I'm choosing ERROR_NOT_IMPLEMENTED over two other options. One is to make up values, for example a bounding box or a split. Made-up values would look plausible and hide the gap. The other is to throw directly from the raw method. That breaks the rule that the raw halves only return codes while the X... methods turn codes into exceptions. Returning the code keeps that split and lets the existing throwing path report it. The out parameters are still assigned their defaults first, because C# requires it.

One edge case is the static factories. With no handle to check, they used to return SUCCESS with a null result, which is the worst combination. Now they'll return ERROR_NOT_IMPLEMENTED, so anything that used to open a Gdml and carry on with a null will stop at the open. That is a behaviour change for callers that silently tolerated the null. Those callers probably need a look, but failing early is the point. Create/Clone methods that really build objects are left alone.

The same treatment applies across the other namespaces. It covers Gfx's AddObjectContainer, CalculateBoundingBox and the Convert methods, the core API's AddSpinTranslation, AddFaceMeshSubset and CalcDistance, and the controller description factories. The header comment in each file has to describe the new rules: Add... calls append and answer the index, and uncomputed calls answer ERROR_NOT_IMPLEMENTED.

Tests should pin down a few things. Two successive AddMotion calls on one container yield distinct, increasing indices. A different Add... kind on the same object keeps its own count. A representative call from each changed group returns ERROR_NOT_IMPLEMENTED from the raw method and makes the matching X... method throw. This should include a static factory like Gdml.OpenFromFile and an instance query like IsEncrypted. Methods that only check the handle should still return whatever Check returns.